The UI test helper hands each new application form to a handler, but if that handler fails (for example an assertion while driving the section editor), the failure does not reliably reach the test: the form can stay open and the test either stalls or passes. Handler failures should close the form and fail the test. The new editor tests also need a quick way to type a value into a box and press Enter.

Today `Chay` runs `viec` on the UI thread and starts a 50 ms WinForms timer. On each tick it looks for forms it has not yet seen. Foreign forms, or any form when no `xuLy` is given, get closed. Our own forms are passed to `xuLy(f)` right there, inside the tick handler, while the caller is probably blocked in that form's modal loop. An exception thrown there unwinds through the timer and the message loop instead of through `viec`, so the test runner may never see it, and nothing closes the form. The section editor tests are about to put real assertions and nested dialogs inside `xuLy`, so this has to be fixed first.

I'll post `xuLy(f)` with `Luong.BeginInvoke` so the tick finishes and the form settles before the handler runs. The handler gets wrapped in Try/Catch. On failure I store the exception in a local `loi` and close `f` so the modal call returns. After `viec()` finishes I rethrow `loi`, which keeps the assertion's own message. The Finally still disposes the timer.

There are edge cases. If `viec` throws on its own, that exception wins. If several handlers fail, only the last one stored is rethrown.

I'm also adding `Go`, which sets a TextBox's text and raises `OnKeyDown` with Enter through `Goi`, because the editor accepts sizes on Enter. A test should pin down that an assertion failing inside `xuLy` fails the test rather than hanging it.